The dashboard's task entry views currently fire their tap and "more" events only with task items. Other kinds of dashboard entries should be able to use the same entry views and raise the same events. The task-specific handlers on this dashboard must keep working as they do now and ignore entries that are not tasks.

The two handlers, DashboardEntryView_OnDashboardTaskEntryTapped and DashboardTaskEntryView_OnMoreButtonTapped, take a DashboardTaskItem as their second parameter and return early when it is null. The events they subscribe to are being widened, probably in the entry view itself, so that they carry the general DashboardItem. Once that happens, these signatures no longer match the delegate. I'll change the parameter to DashboardItem entry and cast it with `as DashboardTaskItem` into the same local name, item.

A safe cast is the right choice over a hard cast. The existing null guards then cover two cases: a null argument, which the comment says the entry can pass, and a non-task entry. Both are ignored quietly and neither throws. The rest of each body stays the same because it still works with item. The event declarations and any other subscribers need to change to match, and that still needs a look. A test should check three things. Tapping a task entry still navigates as it does now. A null entry does nothing. A non-task DashboardItem does nothing.